ECatSys.Connect takes a single timeout and applies it to connect, send and receive alike. Callers need to set each of these three socket timeouts separately, as the program already does elsewhere. The tests that connect the system must keep working after the change.

Right now Connect(string, int) stores one int in m_iTimeout and passes that value three times to m_adamUDP.SetTimeout. The socket therefore cannot get a short connect timeout alongside a longer receive timeout. SetTimeout already accepts three values, so the limit lies only in the Connect signature. I plan to make Connect take an int array ordered connect, send, receive, to store that array in m_iTimeout, and to pass its three elements to SetTimeout. I prefer the array over three separate parameters because it matches how the program probably holds its timeouts. Other uses of m_iTimeout in this class still need a look, since its type is changing. An array shorter than three would throw, so callers have to pass all three values.

The existing tests call Connect(ip, 1000). In every test file I will change these calls to pass an array of three values, each 1000. That keeps the previous behaviour, and each test should still assert that Connect returns true before RefreshSystem runs.